When an item is picked up, the message built by MessageManager gets the item's display name from a private type-switch over a fixed set of item classes. Any other item type silently falls back to its Title. Item naming should be decided by the item itself, so new item types show correctly without editing the message code.

Right now ShowMessage calls a private static GetItemName helper. It checks whether the item is a MaterialData, PropData, SwordHiltData or WeaponData and returns that type's Name. Otherwise it returns item.Title. So the message UI knows about every concrete item class. Any new item type that has its own Name, but is left out of the chain, quietly shows its Title instead. The fix is to call item.GetName() on BagItemBase and delete the helper. Each item then answers for its own display name, and the UI stays unaware of the concrete types.

No other code file changes with it, so GetName probably already exists on BagItemBase and needs no new work. I still need to check that each of those four subclasses overrides it to return Name, and that the base version falls back to Title the way the old helper did. A test should confirm that each of those four item types, plus a plain BagItemBase, produces the same message text as before.